Wall segments with no imported id get an exported id built from their run id and segment index. That can collide with an id an imported segment still carries after its run has been renumbered, which gives two different walls the same id in the snapshot. Segments without an imported id need an id that cannot clash this way and stays stable for the same drawing.

Right now the snapshot builder walks runs ordered ordinally by RunId and then segments ordered by SegmentIndex. For each segment it uses the imported id from ReadImportedWallId when there is one, and otherwise falls back to "<runId>:<SegmentIndex>". That fallback lives in the same shape of space that imported ids can occupy. After a run is renumbered, an imported segment may still carry an id like "X:2", while a fresh segment in another run can now produce exactly the same string. segmentInfos is keyed by the exported id, and fixture hosts look walls up by that id, so a clash silently merges or overwrites two different walls.

I want to derive the fallback from the run id and the segment's start and end points, and pass it through CadOpsSnapshotContract.OpaqueIdentifier with a "wall" tag so the result is hashed and opaque, not a readable run:index pair. Using the geometry keeps the id deterministic for the same drawing, which the ordering comment depends on. Two segments in one run that share both endpoints would still collide, which is probably acceptable but worth keeping in mind. The segmentIds map stays keyed by the raw run id and index, so the openings loop is unaffected. Tests should check that an unimported segment's id differs from an imported "run:index" id, and that it stays stable across repeated snapshots.